A guest search that comes back with a customer who has no loyalty data goes wrong. The conversion throws on that customer. Only the profiles converted before it come back, and every guest after it is silently dropped. A guest without a loyalty membership should still appear in the results with an empty membership, and the other matches should come through as normal.

In the guest search conversion, each profile gets a new membership list and a new membership with an empty unique id. The id is then filled from `custLoyaltyLst[0].MembershipID` without any check. For a customer with no `CustLoyalty`, the list is null or empty, so that access throws. The existing comment notes that the profiles converted before the failure are still returned, so the result is a truncated list rather than an error. The narrowest fix is to read the first entry only when the list is non-null and has at least one element. Otherwise the membership id value is left unset, and the membership object and the TPA extensions handling stay as they are.

I'm keeping the existing shape. It still reads only the first loyalty entry and still creates a membership per profile, so callers see the same structure. The comment should now describe the guarded read. For the test, I'll build an `OTA_ProfileReadRS` with a loyalty-less guest placed before a guest who has a membership. I'll run it through `ConvertGuestSearchResponse` and assert that both surnames come back in order. I'll also assert that the first guest's `PmsMemberships` is empty. Whether that last assertion holds depends on how memberships get added further down, which I still need to check.